Two bugs in the in-game menu. The Main Menu button can fail because the panel it re-shows is looked up by name only when the menu initializes. If "Anchor - CenterRevive" is inactive at that moment, the lookup finds nothing. Separately, the SFX toggle and the options sound toggle apply a stale or zero volume when the Sound setting is neither 0 nor 1. That setting should be applied unchanged.

Right now OnInitEnd stores gamepalyMenupanel = GameObject.Find("Anchor - CenterRevive"). GameObject.Find only returns active objects, so if the anchor is inactive at init the field is null. The BtnMainMenu case then calls gamepalyMenupanel.gameObject.SetActive(true), which probably throws. PaneManagerX.Instance.MainMenu already keeps panelcancelReviveReplay, and the main menu's own lookup finds the anchor even while it is inactive. So the button should activate that, next to panelCharacter and panelLeaderboards, which it already uses. Re-running Find in the click handler would hit the same inactive-object problem.

In BtnSfx, val is set only in the Sound == 0 and Sound == 1 branches. For any other value, setSound receives whatever val held before, which is 0 on first use. The fix is to set val from UserSettingsInfo.Sound before the branches, so an in-between value passes through unchanged. The options screen's OptSound handler has the same pattern and needs the same fix, and its comment should change to match. Tests should check three things. A fractional Sound stays the same and is passed to setSound. Values of 0 and 1 still toggle. The Main Menu button works when the anchor was inactive at init.